Saving the computer list can fail without anyone knowing. When the write does not happen, the error is only logged: Commit returns normally and the caller believes the computers were stored. Saving can also run while another thread is changing the list, which can break serialization or write a mixed state. Walking the list with the first/next calls reads it without any coordination with those changes. A failed save must reach the Commit caller. The cross-process lock must still be released afterwards so other users are not blocked. The file on disk must stay as it was.

Today SaveXml catches every exception, logs "Error while saving xml: " plus the message, and returns. Commit calls SaveXml, releases the mutex and clears m_havingMutex. Because nothing escapes SaveXml, the mutex is always released, but the caller never learns that the save failed. There is also a quieter case. The block that writes the side file and moves it over Config.ComputersXml sits inside an if with no else. When that condition is not met, nothing is written and nothing is reported, not even a log line.

I want SaveXml to behave like LoadXml. It should log the error and then rethrow it wrapped in a new exception with the original as the inner one. The missing else should throw "Unable to serialize the computers." so it goes through the same catch, log and rethrow. I could make Commit return a bool instead, which is the approach DetectedComputers takes in its own Commit. But this class already reports load failures by throwing, so I'll keep the two sides consistent and leave Commit's signature alone. Once SaveXml throws, Commit must not skip the release. I'll wrap the save in try/finally so ReleaseMutex and clearing m_havingMutex always run, and the exception still reaches the caller. Callers of Commit probably assume it never throws, so they still need a look.

The second problem is in SaveXml itself. Under listLockObject it only copies the reference to m_computers, then serializes outside the lock. Any thread adding or removing in the meantime changes the list while it is being enumerated. That can throw, or it can write a list that is half-updated. I'll take a new List<Computer> copy inside the lock instead, so serialization works on a list that nobody else touches. The copy is shallow, so the Computer objects are still shared. What it fixes is the structural change to the list during the write, which is the real hazard here.

GetFirstComputer and GetNextComputer read m_computers.Count, index into the list and move m_currComputerIndex without taking listLockObject. I'll put their bodies under that lock so a concurrent add or remove cannot shift the list between the bounds check and the indexing. Monitor locks are re-entrant, so a caller that already holds the lock is fine. Two edge cases stay as they are. With no computers, GetFirstComputer still returns null. When the pre-increment in GetNextComputer steps past the end, the result is still null. The cursor still belongs to the instance, as the comments say, so two walks over the same object still share one position. The lock only stops the list from changing under a single step.

The temp-file-then-move order stays. A failed serialization therefore leaves the existing file alone, which matters now that the failure is visible. A caller that retries should find the previous data intact.

A test should force the save to fail, for example by creating a directory where the "_temp" side file would go. It should then Begin, add a computer, and assert that Commit throws. A fresh Computers should then finish GetComputerCount within a short wait, which shows the mutex was released. The count should be 0, which shows that nothing half-written replaced the file. The directory should be removed at the end so later tests are not affected.